The comments on ExecuteStartPeltierRegulation give wrong examples for the thermoPid argument. They say "13" means TC1, HP2 S1, and that it maps to setpoint index 2. Anyone reading them will pass or expect the wrong thermocycler. The examples should match what the code actually does.

The summary says the first character of thermoPid is the thermocycler digit, '0' or '1', and the second is the PID digit, '1' to '6'. The setpoint lookup uses TemperatureSetPoint[6 * thermo + pid - 1]. With that formula, "13" gives 6 + 3 - 1, which is index 8 and belongs to the second thermocycler. So the claim that "13" is TC1 and index 2 contradicts both the digit description and the arithmetic. Index 2 comes from "03": 0 + 3 - 1. The "14" example, index 9, already fits.

The fix is to the documentation only. I'll make "03" the TC1, HP2 S1 example, add "13" as TC2, HP2 S1, and use "03" in the index comment. I'm not changing the formula, because the documented digit range and the existing "14" example both agree with it. The callers passing thermoPid strings are probably consistent with the formula, but I still want to look at them. If I add a test, it should check that "03" reads index 2 and "13" reads index 8.